In the Input control's static property-changed callbacks for BorderColor and Padding, the cast sender is held in a local called `_sender`. An underscore prefix is the convention for private fields, so this local reads like instance state and makes the callbacks harder to follow. Rename it to a plain descriptive local name that matches normal C# naming. Behaviour must stay exactly the same on Android and on every other platform.

BorderColorPropertyChanged and PaddingPropertyChanged are static callbacks. Each one casts the incoming BindableObject to Input, stores it in `_sender`, and uses it only inside the `#if ANDROID` block. BorderColorPropertyChanged uses it to reach the handler's AppCompatEditText and to call CreateBackgroundDrawable. PaddingPropertyChanged uses it to read Handler.PlatformView and FontSize, and to set HeightRequest before calling SetPadding. The underscore prefix implies a field when this is really a method-scoped local. I'm renaming it to `input`, which says what the value is once cast. Keeping `sender` isn't possible because the parameter already has that name, and `control` is vaguer than the type name.

This is a rename and nothing else. The null-conditional Handler checks, the newValue null check, the height calculation from VerticalThickness plus FontSize, and the integer truncation in SetPadding all stay exactly as they are. Every use of the local sits inside the Android conditional block, so I have to check that every use there is renamed. A non-Android build would not compile that code and would miss a leftover `_sender`. Other callbacks in the file probably use the same pattern and are worth a look for consistency. No new test is needed. Existing behaviour, such as a border colour or padding change before the handler attaches being deferred to OnHandlerChanged, should stay the same, and an Android build confirms the rename compiles.